The document management module still refers to the old `EpaDatenklassen` library for its IHE code types (practice setting, class code, type code, author) and for the ePA document container. Those types now live under `Prilaria.TI.Ihe` and `Prilaria.TI.Konnektor`. The filter methods and the database mappings need to use the new namespaces so the module builds against the current TI library. There must be no change in behaviour: filtering by specialty, class, type and author has to work exactly as it does now.

The filter logic has four methods: `NachFachrichtungAussortieren`, `NachTypAussortieren`, `NachArtAussortieren` and `NachAutorAussortieren`. Each takes an `IEnumerable<Filter<...>>` whose generic argument is written fully qualified as `EpaDatenklassen.Ihe.IHEXDSpracticeSettingCode`, `IHEXDSclassCode`, `IHEXDStypeCode` or `IheAutor`. The IHE types have moved to `Prilaria.TI.Ihe`, and the container types such as `ContainerEpaDokument`, `VarDateTime` and `Oid` have moved to `Prilaria.TI.Konnektor`. So these fully qualified signatures stop resolving.

Across the project this is a namespace migration. The `using EpaDatenklassen.Ihe` directives become `using Prilaria.TI.Ihe`. The `using EpaDatenklassen` and `EpaDatenklassen.Container` directives become `using Prilaria.TI.Konnektor`. Every fully qualified reference, like the ones in these signatures, has to be rewritten by hand because changing a using does not reach them. I could drop the qualification and rely on the using, but I keep it fully qualified. That matches how the signatures are written today and avoids any ambiguity if both namespaces end up imported in one file.

A few details come with the move. The new library spells the contact enum member `KontaktTyp.Email`, not `EMail`, so the mapper that sets it needs updating. One DB mapper uses `SpeicherortTyp.Local`, while the other mappers use `SpeicherortTyp.Lokal`; I'll change it to `Lokal` so it builds. Callers of the four filter methods, probably in the service or DTO layer, must pass filters typed with the new namespace. I still need to check whether any caller builds `Filter<EpaDatenklassen...>` instances directly. The existing filter tests should run unchanged after retargeting their usings. They should confirm that OR semantics across the filter list still hold and that an empty or null list leaves the document list untouched.